The private field in OracleDataGenHelper that holds the resolved generator registrator is misspelled as "_registarator". The typo makes the code harder to read and search. The field should carry the correctly spelled name wherever it is declared and used. Behaviour must not change.

OracleDataGenHelper keeps a private DgRegistrator field named _registarator. The constructor fills it by resolving IDgRegistrator from the container and casting to DgRegistrator, because CreateColumn calls HasRegisteredGenerators on it. In CreateColumn that call, combined with allowNumeric, decides whether the new DgColumn counts as generatable. The only problem is the spelling, which breaks searches for "registrator" and looks careless next to the type name DgRegistrator.

I'm renaming the field to _registrator and updating its two uses in this file, the assignment in the constructor and the HasRegisteredGenerators call. The field is private, so nothing outside the class can refer to it. I'll still search the file for any other mention so none is left behind. The cast, the resolution order and the generatable condition all stay exactly as they are. No new test is needed; the existing build and tests just have to keep passing, which confirms the rename is complete and changes nothing.